Skeleton bone angles turn the wrong way on screen. The skeleton's y axis grows downwards, and offsets are rotated by the raw angle, so a positive angle turns a bone clockwise. A character facing right therefore swings its knee backwards for what should be a forward bend. The IK solver and the ragdoll use the same convention, so limbs and ragdoll parts are placed at mirrored angles. Positive angles should turn counter-clockwise on screen everywhere, so that animations, IK and ragdolls agree.

Today every place that turns a joint or end offset by a bone angle calls Rotate or Rotated with Matf.ToRadians(angle) directly. That covers the skeleton's joint walk, the root offset, the debug drawing, the IK joint's target and solved placement, and the ragdoll's anchor computation. In a y-down space that rotation is clockwise on screen. I want bone angles to mean counter-clockwise on screen, so each of these sites has to rotate by the negated angle. The stored angle keeps its sign, and only its geometric meaning changes. The IK output needs the inverse: the solver works in standard math orientation, so the bone angle becomes the solved angle less a quarter turn, negated. The extra minus on the face argument to IKSolver.Solve was there to compensate for the old convention and should go.

Flipping the sign at the rotation sites is safer than negating the angles where they are stored. Stored values feed timelines, forced angles and draw lists, and negating them would change what saved animations mean in other ways. The tests have to match. The IK test's End helper and its shinTop computation rotate by the negated angle, just like the engine does. The facing-right pose test should pin that the knee ends up ahead of the hip in X, at hip X plus about 77.1. The ragdoll test turns a few joints with ForcedAngle and runs without gravity, then checks that each part's drawn angle stays within 2 degrees of its bone's drawn angle.